The managed wrapper class for the WelbeVia client component exposes its methods but no events, so handlers can't be attached to it directly. The component raises events through two source interfaces. The second one adds OnExecuteJavascript and OnCustomMessage, which callers can't reach at all today. Callers need every event from both interfaces, including those two, available on the class so they can react to what the component reports.

Right now the class declares the COM methods, ending with Logout and UpdateCredit, and nothing for events. The component has two dispinterfaces. _IWelbeViaClientComEvents is one. _IWelbeViaClientEvents is the other, with DispIds from 0x2710, and it covers the same connect, logon, session and logout events plus OnExecuteJavascript and OnCustomMessage. A class can declare only one event per name, so I can't copy one set of events per interface. Separate explicit implementations for each interface would double the declarations. Instead I declare each shared event once, typed with the _IWelbeViaClientComEvents delegates. The two events only the second interface has use the _IWelbeViaClientEvents delegates. For one declaration to serve both interfaces, the second interface's event interface probably has to use the same ComEvents delegate types for its shared events. I still need to check that.

The events are extern, and COM delivers them through the event providers. That means a provider for _IWelbeViaClientEvents has to exist next to the existing one, and that provider is now partial. I still need to confirm that the class's attributes name both source interfaces. The test should pin down several things. Each provider should advise on its own interface's IID. Calls made on the sink should reach the attached handlers with their arguments. Removing one handler while another is still attached should leave the single sink advised.